The listener can start twice if StartListening is called twice in quick succession. A StopListening issued right after StartListening, before the listener thread has begun, is silently ignored and the listener keeps running. Starting and stopping should behave reliably whatever the timing.

Right now StartListening only checks isTreadRunning before it creates the PinpointWSListener thread. ListenerThread is the code that sets isTreadRunning to true and quit to false, at the top of the method. That leaves a gap between Thread.Start and the thread's first line. In that gap a second StartListening still sees the flag false and starts another listener. A StopListening in that gap sets quit, and the new thread then clears it, so the loop never ends.

I'm moving both assignments into StartListening, inside the check and ahead of creating the thread, and deleting them from ListenerThread. This closes the startup race with a small change, so I'm not adding a lock. Two callers hitting the check at exactly the same moment could still both get through, and I'll look at whether StartListening is ever called from several threads at once. I also need to check how StopListening and the end of the loop reset isTreadRunning, so that a restart after a stop still works. Tests should cover two back-to-back StartListening calls producing a single thread, and a StopListening right after StartListening ending the loop.